GetUsers already returns a UserCollection, but the paging helper behind it still produces and casts to a separate AADUserCollection type. Two overlapping collection types for the same Graph user results make the code harder to follow and keep a type around that callers should not need. The wanted outcome is that user listing and paging work entirely with UserCollection, with no change in which users are returned.

Right now the private getUsers(inQuery, inPageInfo) returns AADUserCollection, casting tp.Item2 to that type. The public GetUsers(pageInfo, AADPageLimit) holds the first page and each following page in AADUserCollection variables. It reads NextLink and merges pages with Enumerable.Union over the AADUsers lists, stopping early when AADPageLimit is above -1 and the counter reaches it. The public signature already promises UserCollection, so the internal type is the odd one out. I want getUsers, its cast and both locals in GetUsers to use UserCollection, and leave the paging loop, the limit check and the Union merge as they are.

The main risk is the cast. Whatever fills tp.Item2 has to produce a UserCollection instance, otherwise the cast throws at runtime instead of failing at compile time. I still need to check that producer and any other users of AADUserCollection. UserCollection also has to expose NextLink and a settable AADUsers list of AADUser. A test should page through more than one result page with and without a limit, confirm the cast succeeds, and confirm the merged user list matches what came back before.